When no share-in-price is given for a cost component, the whole rate is currently treated as already included in the price. That hides the amount in the VDI 2067 breakdown. Unknown inclusion should instead be shown as a separate charge, so costs are not silently understated.

Right now `enthalten` is computed from `anteilImPreisEurJeMWh`. When it has a value, the stated share is clamped to the range from 0 up to `anteil`. When it is null, the code falls back to the full `anteil`. That makes `GesondertEurJeMWh` zero, so the component disappears from the separately listed costs. The comment even says "the whole rate counts as contained." The better default is that an unstated share means nothing is included: `enthalten` becomes 0 and the full rate lands in `GesondertEurJeMWh`. Showing too much beats quietly dropping a cost.

The clamping branch stays as it is. With a rate of 20.50, a stated 25 still gives 20.50 contained, and -3 still gives 0. Only the null case flips, and the comment needs the same update. Any callers or saved configurations that left the share empty and relied on the old default will now show the rate separately. That probably needs a look. A test should check three things: null gives 0 contained and the full rate separate, and both clamped cases stay unchanged.